Callers that only need an OK-only warning from TortenexWarningOKCancel still have to pass a click handler, even when OK should just close the dialog. OK-only warnings should be creatable from just the message. That avoids boilerplate and placeholder handlers.

Today the internal TortenexWarningOKCancel constructor takes a message and a RoutedEventHandler action. It passes the localized OK label, a null cancel label, the action and a null fifth argument to the TortenexWarning base. A null cancel label already gives the OK-only layout with OK in the right column. The only friction is that the action is mandatory. Callers that just want OK to close the dialog probably pass null explicitly or an empty lambda. I am making the action parameter default to null instead of adding a second constructor overload. It is the smallest change, and existing calls keep compiling. I will extend the summary comment to say that without an action OK only closes the dialog.

That claim rests on the base class treating a null action as "just close". I still need to check TortenexWarning's handling before relying on it. A test should build the warning with only a message and confirm that clicking OK closes it without throwing. I am making ErrorRedPillPopup's errors parameter optional in the same spirit. Its view model already replaces null inputs, so omitting errors yields an empty list.